Native code calls our COM callbacks expecting answers back through ref int parameters: whether an entry is a file, the next directory entry, network state, draw size, playback state. Those values are declared input-only, so the caller may never see them. Results should reliably reach native code. The embedded directory-list reader should also be released after use.

Each of these callback methods reports its answer by writing to a ref int. Examples are isFile, which sets _nResult from m_bIsFile, and next, which returns files first and then directories, ending with 0 and an empty name. Yet the parameter carries only [In]. For a COM-visible interface, [In] alone tells the interop marshaler not to copy the value back to the native caller. _strFileName in next already has [In, Out], so the string comes back but the int flag probably does not. The fix is to mark every such result parameter [In, Out], keeping the I4 marshaling. Plain [Out] is not the choice. The existing [In, Out] on _strFileName points to that pattern, and dropping [In] could change how the native side passes the argument.

The declaration in each interface must match its class implementation. That means IFindFileCallback, the audio isPlaying, INetworkCallback and IDrawCallback all change together with their classes. Separately, the StreamReader over the dirList.txt resource stream is never disposed. A using declaration fixes that. A test should call these methods from native code and check that the value it gets back matches what the managed side wrote.